The effects class no longer compiles. Many of its methods call internal operator and filter classes, palette helpers and an empty-DIB type under names that no longer resolve anywhere in the project. For some effects (spotlights, hot wax, the warps, the lights, shear, the ripples, glowing edges, sketch, high dynamic range, monochrome film) a working implementation exists under another name. For the rest, none exists at all. I want the project to build again, with each effect that has an implementation calling it. Effects with no implementation should be left out of the build until one exists.

Right now the effects class reaches into types like Internal.SpotlightsOperator, Internal.HotWaxOperator, Internal.CylinderWarpFilter, Internal.FunctionalLightFilter, Internal.ShearFilter, Internal.RippleTextureFilter and Internal.MonochromeFilmOperator. It also uses Internal.PaletteHelper for the palette checks in Spatter-era code and Shear, and tests for an empty texture with `texture.DIB is Internal.EmptyDIB`. None of these resolve, so the file fails as a whole, and every effect goes down with it, even the ones whose real work is available.

The implementations that do exist live in the `A` namespace under different type and member names. Spotlights maps to `global::A.OYE`, and on it Apply becomes D, ApplyPreview becomes E, and the light's CheckParameters becomes V. The warps map to WVE, YVE, AWE, QVE and SVE, each through a static A. The light functions map to WaveEffects with ApplyRadialWave, ApplyLinearWave, ApplyRadialPaletteWave and ApplyLinearPaletteWave. Shear maps to ShearProcessor.Shear, the ripples to DisplacementWarp and WaveWarp, and the monochrome presets to HueCurveGrayscale. Some names are unclear. HotWax goes to `A.SketchFilter` and Sketch goes to `A.TextureFilter`. So before I rewire anything, I check that each constructor's parameter list matches: (page, waxRGB) for one and (page, texCopy) for the other. I also check that each static's argument order matches the old call. For the palette checks I use Internal.PaletteUtils.IsGrayscale and ImGearRasterProcessing.IsPseudocolorPalette. For the texture check I use DIB.IsEmpty(). I still need to confirm that "pseudocolor" means the same thing the old IsColorPalette meant. If it doesn't, Shear and the guarded smoothness code would force interpolate or smoothness off for the wrong palettes.

For Solarize, Vignette, DetectArea, EdgeDetection, Spatter, Aging and the others in those groups, there is nothing to call. I could write the operators, but that is far more than a build fix. I could also delete the methods or stub them to throw, but that loses the code and hides the gap behind runtime errors. I wrap each contiguous group in `#if IG_EFFECT_OPERATORS` instead, with a comment naming the methods it covers and pointing at the csproj. The code stays in place and can be switched back on once the operators exist. I still update the palette calls inside the Spatter group, so enabling the symbol later doesn't fail on stale helper names.

Spotlights needs care. Its parameters are checked after each light's color is converted to page format, and the original colors are restored afterwards. I keep the V call inside the conversion loop so that ordering holds for both the apply and preview paths. RippleTexture has to go on rejecting a null texture before it touches texture.DIB. The short-circuit `||` keeps that, and IsEmpty() must be true for the same DIBs the old type check caught. The monochrome presets keep their seven-value arrays exactly.

Other pieces move together with this. The verifier's premultiplied checks become `page.DIB.ColorSpace.IsPremultiplied` and need the matching usings. The project file must not define the symbol. Any callers of the now-excluded methods elsewhere in the solution still need a look, because they will stop compiling. The Verifier's CanApply methods for those effects may be left unused, which is harmless.

A test should confirm the build succeeds with the symbol undefined. It should confirm that Spotlights and its preview leave each light's Color as it was before the call. RippleTexture with a null texture, and with an empty one, should still throw NotSupportedForPage. Shear on a palette page that is neither grayscale nor pseudocolor should still force interpolate off. Each warp, light and ripple effect should produce a result equal to a reference image for a small page, which pins down that the argument mapping is right.